The map panel code spells out fully qualified generic collection types and a fully qualified TMPro type throughout, even though TMPro is already imported. This makes declarations long and noisy, and it is out of step with the rest of the mod, which is also having its unused imports cleaned up. The code should read cleanly, with exactly the same behaviour.

Right now MapPanel declares TwoColumnNames as a fully qualified System.Collections.Generic.HashSet with an OrdinalIgnoreCase comparer. It declares Waiting as a fully qualified List of KeyValuePair. The place that queues paired names into Waiting builds the KeyValuePair with its full namespace, and Needed takes a TMPro.TextMeshProUGUI even though the file already imports TMPro. Nothing is broken. It is only verbose. I am adding a using for System.Collections.Generic and shortening those names. System has to stay, because StringComparer is still used here. TMPro is already imported, so Needed can take plain TextMeshProUGUI.

Across the other files the same pass drops unused usings: System in several places, and BepInEx.Configuration, Photon.Pun and TMPro from the plugin file. The only risk is a clash. A short name like List or KeyValuePair could now resolve to some other type in scope, so I should check the other imports here, UnityEngine among them, for a type with the same name. In the files losing usings, a clean build is the check that nothing still needed them. There is no behaviour to test. The check is that the project compiles and that the two-column layout and the Needed measurement act as before.